The value accessor, ToString, and the explicit double conversion on PropertyMatchedValue are hard to read. They are full of throwaway nullable locals such as nullable, nullable2 and nullable3, redundant GetValueOrDefault calls, casts to IFormatProvider, and spacing like "==null". I want these members rewritten in plain, idiomatic C# so the struct is easier to maintain and review. Every value, string and conversion result must stay exactly the same, including culture-invariant formatting and which field wins when more than one is set.

Right now the value getter returns the string field if it is set, then the integer, then the float, and falls back to the date-time field. ToString follows the same order and formats each numeric or date value with CultureInfo.InvariantCulture. The explicit double operator prefers the float and otherwise uses the integer, defaulting to zero. All of this goes through copies of the nullable fields into locals, with HasValue ternaries around GetValueOrDefault. The code works, but the pattern hides how simple the logic is.

I'll use the idioms the types already offer. In the getter, I check _integerValue.HasValue and _floatValue.HasValue directly and read .Value inside the guarded branch. The struct is readonly, so copying the fields into locals gains nothing. In ToString, the null-conditional call such as _integerValue?.ToString(CultureInfo.InvariantCulture) yields null when the field is empty, which is what the ternary did. The IFormatProvider cast isn't needed, because CultureInfo resolves to the IFormatProvider overload on int, double and DateTimeOffset. For the double operator, _floatValue ?? _integerValue.GetValueOrDefault() keeps the order and the zero default, since the int widens to double.

The edge cases are the precedence order and the empty state. When nothing is set, the getter still returns the null date-time, and the double operator still returns 0. Nothing outside these members should need to change, though I'll probably glance at the other conversion operators for the same pattern. Tests should pin down ToString output for each kind of value under a non-invariant current culture, the getter's boxed type and precedence, and the double conversion with float only, integer only, and neither set.